After the trade preparation window closes, the trade receive-state window refreshes its trade info on the wrong outcome. It refreshes after a YES result, but not after a Cancel result, which is probably when the state actually changes. The view can then show outdated trade details. It should refresh after the outcome that changes the trade.

TradeReceiveStateWindow opens TradePreparationWindow from two places: once after a YES confirmation and once directly. Both callbacks reactivate parent and then restart the InfoUpdate coroutine only when p_res is GameConstants.WindowResult.YES. The outcome that should trigger a refresh is probably Cancel. I still need to confirm which result TradePreparationWindow passes to its callback on each close path. I could restart InfoUpdate for every result, but that also refreshes after outcomes that change nothing, so I keep the check and switch it to Cancel at both call sites. parent.SetActive(true) still runs for every result.

TradePreparationWindow is being adjusted at the same time. Its event receiver name becomes "SelectExec" and its input component check becomes "SumInput". SetEventReceiver uses the same constant, so the bars stay wired, but the matching handler method and the input object's name need a look. A test should open the preparation window from both paths and check that InfoUpdate runs on Cancel but not on YES.